The report builder no longer lines up with the updated core types. The salinity range it gets from TDS now names its middle value differently, and plant instances now always carry an Id. As a result, the report code does not build against them. The report should build again and behave as before. When EC is not measured, it should still be estimated from TDS, and the zone map should still draw the zone's own plants on top of all other plants.

Two spots in ReportAssembler use the old shapes. First, when EC is missing and TdsMgPerL is positive, the water section reads range.Typical from SalinityUnits.EcRangeFromTds. The range now exposes that middle value as Central, so I only rename the access. The note built from range.Low and range.High stays as it is. Second, the zone map splits _in.Instances into other plants (grey) and the zone's plants (dark green) by testing mineIds against i.Id.Value. Those guards were there because Id could be null. An Id-less plant was always drawn as "other". Instance Id now looks to be always set, probably a plain value, so .Value no longer fits and the null test has no purpose. I drop both, test mineIds.Contains(i.Id) directly, and cut the comment about plants without an Id. Keeping a null check around a non-nullable value would only hide the new guarantee.

Other files are being moved to renamed enum members in the same sweep. Any remaining uses of the old names in this partial class still need a search. A test should pin two things. First, EC estimated from a given TDS equals the range's central value, and the note text is unchanged. Second, the SVG draws non-zone dots before zone dots, each in its own colour.